The upload services for preconti, scontrini and their detail and payment rows still reach the Due database through the static DocumentiDue helper. Each call passes the connection string by hand, and the values are positional, bound to @Id and @Valore only by convention. This is inconsistent with how the shared base service is meant to be used, and it is fragile when a query's parameters change. The goal is for these services to use the base service's Due data access with named parameters. Every check, read and update must behave exactly as it does today.

Right now every query in this preconto service calls a static method on DocumentiDue and passes ConnectionString as the first argument. IsPreconto returns the negation of DocumentiDue.Esiste on a COUNT(*) over tabTestatePreconti filtered by IsScontrinoNonFiscale = 1. The two id-list getters use DocumentiDue.LeggiId. The IdCloud getter uses DocumentiDue.LeggiLong. The three Zefiro flag updates and the IdCloud update use DocumentiDue.Esegui. In all of these the arguments are passed positionally, and the helper maps them onto @Id and @Valore by position. Nothing in the SQL text itself ties a value to its name, so swapping the two arguments would silently write the wrong value to the wrong row.

I plan to route everything through the base-class Due helpers and pass parameters as anonymous objects, such as new { Id = idTestata, Valore = valore }. With named properties, the binding matches the SQL placeholders by name, and the connection string no longer has to be threaded through each call. I keep the queries unchanged, including the ContextChangeTracking prefix on the updates, so the behaviour on the database side stays the same. For the id lists I use LeggiColonnaDue<int>. For the nullable IdCloud reads I use LeggiLongDue. For updates I use EseguiDue.

IsPreconto is the one place that needs thought. I could look for an Esiste-style helper on the base. Instead I plan to run the COUNT(*) through EseguiDue, convert the scalar with Convert.ToInt32, and compare it to zero. That makes the meaning explicit: a testata counts as a preconto only when no row with IsScontrinoNonFiscale = 1 matches. This relies on EseguiDue returning the scalar result for a SELECT. Because of Convert, the file also needs using System. COUNT(*) always returns exactly one non-null row, so the DBNull case does not come up here. I should still confirm that the base helper returns the raw scalar rather than a rows-affected value.

There are other edge cases. Valore for AggiornaIdCloudDueScontrinoNonFiscale comes from dueKeyWrapper.IdCloud. If that value can be null, I need to check how the base helper sends a null property, which should end up as a database NULL. Similarly, LeggiLongDue must return null for a NULL column or a missing row, as the long? signature implies. The anonymous property names have to match @Id and @Valore exactly, because a typo would only fail at runtime. For the payment query, the selected column is Id in tabPagamentiPreconti, not IdDettaglio, and I keep that unchanged.

The same pattern applies to the sibling services. These are the scontrini testata service (IsScontrino on IsPreconto = 1), the preconti and scontrini detail services, and the preconti payment service, along with any remaining DocumentiDue callers. Each one that now uses Convert needs using System as well. Once nothing references DocumentiDue, it is probably removable, but I need to check that no other caller depends on it first.

Tests should cover several behaviours. IsPreconto should return true for a testata with no flagged row and false when IsScontrinoNonFiscale = 1. Each id getter should return exactly the detail or payment ids for the given IdTestata. Each flag update should set the intended column to the passed boolean, for both true and false. The IdCloud round trip should write and then read the same value, and it should return null when the column is NULL. Running the same cases on the detail and payment variants would confirm the joins still filter correctly.